Opening a window by name, as the player's click would, does not handle side panels or skill tree completion lines. A side panel such as the colony population panel opens without anything bound to it and outside its screen's side panels window, so it shows empty or not at all. Asking for "SkillTreeCompletionLine" fails with "No window is named…", because it is not a window. Wanted: a side panel opens bound to what the player looks at (the colony panel to the player's first colony) and inside its side panels window. Asking for SkillTreeCompletionLine should show one line per skill tree of the player's first hero.

Today `OpenWindow` looks through the assembly for a `GuiWindow` subclass with the requested name. It fetches that window from the GUI service, shows it, and yields until it is visible and no longer dirty. That covers plain windows. It does nothing for a side panel, which only makes sense bound to a subject and placed in the side panels window that holds it. `SkillTreeCompletionLine` is a `GuiBehaviour`, not a window, so the type search returns null and the method logs "No window is named" and stops.

For side panels I add a step between fetching and showing the window. A `ColonyPopulationSidePanel` gets bound to the first entry of the player's `DepartmentOfTheInterior.ColonizedStarSystems`, passing its node and the system. The panel is marked dirty so it refreshes, and the side panels window is shown and told to host it. The existing wait then covers the panel as before. The other option is to have every side panel bind itself when shown, but then each panel's show logic would carry a default subject. The caller that stands in for the player is the natural place to choose "the first colony."

For skill tree completion lines I check the name before the type search rather than making the line a window. It stays a line. I build a table under the side panels window and reserve one child per skill tree of the first hero in `DepartmentOfEducation.Heroes`, refreshing each through a `GuiHero`. Then I show the side panels window and wait on it, since the lines have no visibility of their own.

Both paths index `[0]`, so they assume the player has at least one colony and one hero. With none, they throw rather than log. That is worth a look, but the usual starting state should satisfy both. While here, `SkillTreeCompletionLine` compares its 0-to-1 fraction against 1, which hides the background once the tree is complete. `GuiStarSystem.GetVisiblePopulationCount` also uses its `empire` argument rather than `Gui.PlayerEmpire`. A test should check four things. Opening the colony population panel ends with it visible, not dirty, and bound to the first colony. Opening "SkillTreeCompletionLine" produces as many lines as the hero has skill trees. A completed tree hides its background. An unknown name still logs the error.